In the revision history window, the action that should check a revision back in actually undoes its checkout, so the user's check-in probably never reaches the server. The action should check the selected revision in. The window's code should also compile against the shared globals and enums it uses.

Inside its Task.Run, the action finds the revision in DocumentRevisions whose NoRev matches noRev and passes it to DocsManager.Instance.UndoCheckOutDocument. That is the opposite of what a check-in should do. The fix is to pass the same docRev to DocsManager.Instance.CheckInExisting instead. The lookup, the background thread and the way the result is returned stay as they are. One edge case remains: FirstOrDefault can return null when no revision matches. I still need to confirm how CheckInExisting handles a null revision. A test should pin down that this action calls the check-in path and never calls the undo-checkout path.

Two import fixes go with this. JaltaRix.Globals is imported as if it were a namespace. It is probably a class, so the import has to become a static using. The enums folder under SearchDocumentLogic is its own namespace, now holding DocumentType. Importing the parent namespace does not make Enums resolve as a name from this file. An alias named Enums lets the code write Enums.DocumentType without spelling out the full path. Other callers of UndoCheckOutDocument probably need a look too.